The password dialog in the Calbelia.Pen.Device.Server namespace still pulls its window title and validation error texts from the Phal resource table, through fully qualified references and extra namespace imports. These include PasswordRequired, PasswordLengthException, InvalidPasswordException and PasswordNotIdentical. The rest of the server code is moving to its own resources. This dialog should read its strings from the server's own resource table so that the project builds and the texts stay consistent with the rest of the server.

Right now the dialog reaches `Calbelia.Pen.Phal.Resources.Manager` in four places. One is the `IResourceTable` lookup for the window title in `InitializeComponentBrand`. The other three are the `SetControlError` calls for an empty or wrong-length password, an invalid current password, and a confirmation that differs from the new password. The file also imports `Calbelia.Pen.Phal` and `Calbelia.Device`, which probably exist only to support those lookups. Other server files are switching to `using static Calbelia.Pen.Device.Server.Resources`, so the server namespace now has its own `Resources` class. That makes the Phal dependency here both stale and a source of name clashes.

Since this file already lives in `Calbelia.Pen.Device.Server`, a plain `Resources.Manager` should bind to the server class without a static import. Whether it really does still needs checking, because a `Resources` namespace or type reachable through the remaining usings could shadow it. I drop the two Phal/Device usings so the name resolves cleanly. I have to confirm nothing else in the file relies on them. The keys stay the same: "PasswordDialog"/"$this.Text", PasswordRequired, PasswordLengthException, InvalidPasswordException and PasswordNotIdentical. The server resource table must contain all of them, or the dialog will show missing text. A test should open the dialog and drive each validation path: empty, wrong length, wrong current password on an unlocked pen, and mismatched confirmation. It should assert that a non-empty localized error is set for each.